The device list fails while loading whenever a record has no sync date, because it cannot turn an empty value into a date. Records that have never synced should still load, with the sync date column left blank, so the rest of the list populates normally.

Right now the loop that builds each ListViewItem takes dt.Rows[j]["SyncDate"], converts it to a string, and passes that straight to Convert.ToDateTime before formatting it as "yyyy/MM/dd HH:mm:ss". A DBNull turns into an empty string through ToString(), and Convert.ToDateTime throws a FormatException on an empty string. So a device that has never synced breaks the whole fill loop, and probably every row after it too.

My plan is to read the string once into a local. When it is null, empty or whitespace, I add an empty sub-item. Otherwise I convert and format it as before. I'm checking the string rather than comparing against DBNull because that also covers empty-string values. A non-empty value that isn't a valid date still throws. I'm keeping it that way rather than switching to TryParse, since I don't want malformed data to pass unnoticed. The later DeviceNo/LoftName visibility check stays as it is. A test should check that a row with a null SyncDate produces a blank third column and that valid dates are formatted unchanged.